The menu screens (main menu, head bar, sure dialog, game mode, upgrade) each take over the static instance whenever a copy wakes. A stray second copy silently replaces the first. The original should stay in charge, and the duplicate should be reported so the scene can be fixed.

Right now UIMainMenu.Awake just assigns instance = this. If a second UIMainMenu ever wakes, for example after a scene reload or from a duplicated prefab, it quietly replaces the static reference. Callers like refreshTitle then act on whichever copy woke last. The same one-line pattern sits in UISureDialog, UIHead, UIGameMode and P_UIUpgrade, so I'll give them all the same guard.

My plan is to keep the first instance and log a warning naming it when a different one wakes. Awake running twice on the same object should not trigger the warning, which is why the check also compares against this. I'm not destroying the duplicate. Removing scene objects behind the scene's back seems riskier than flagging them. A destroyed stale instance probably still compares as null in Unity, so a genuinely new one can take its place.

A test should confirm that the second object leaves instance unchanged and logs once. While I'm in these files I'll also expand the one-line summary comments.